Callers of the dialog service have no short way to show a plain information box, and none for a confirmation that combines an intro, a description, a link and a primary choice. Each caller has to build this itself. Both should be available on the dialog service contract so every implementation offers them.

The contract already declares ShowWarning, ShowError and a three-argument ShowConfirmation. Each returns a MessageBoxResult and takes a title. A plain notice therefore always needs a caller-chosen title. A richer prompt with a link has to be assembled by hand at every call site. I plan to add both as default interface members. That way ThreadSafeDialogService and any test fakes keep compiling untouched, and the new calls go through each implementation's own message and confirmation paths, including localization. The info box reuses ShowMessage with the fixed title "Information". The composite prompt joins intro, description, "linkText: linkTarget" and "primaryText?" with blank lines between them.

Two points still need a look. First, the composite relies on a two-argument ShowConfirmation that returns bool. I need to confirm the interface declares that overload. Second, continueText is accepted but not shown in the text; the box's own buttons stand in for the secondary choice. A test should check three things: the "Information" title, the exact joined text ending in "?", and a true result only when the user confirms.